When a WAMP message such as a CALL carries only keyword arguments and no positional ones, the JSON serializer writes an empty object where the positional arguments list belongs. Such messages should serialize so that a receiver deserializes them cleanly and the keyword arguments arrive intact.

In the serializer's write paths for messages with optional payloads, the code writes Arguments when present. When Arguments is absent but ArgumentsKw is set, it pads the positional slot with writer.WriteEmptyObject() and then writes ArgumentsKw. WAMP defines that slot as a list, so padding it with {} is wrong. A reader that expects an array there, probably including our own DeserializeCall, then fails or misreads the keyword dictionary that follows. The same pattern appears in three write methods, and I want to fix all three the same way.

I would rather pad by calling WriteArguments(writer, new object[0]) than hand-write an empty array. That reuses the existing arguments writer, so the padding has exactly the shape a real empty argument list would have. The case where both Arguments and ArgumentsKw are null stays as it is and writes nothing. My test serializes a CallMessage with only ArgumentsKw, deserializes it with DeserializeCall, and asserts that "a" still comes back as 2.